When the document-mode time comes from the 23:00 hour, setting the doc-mode timestamp fails, because the code tries to build an hour of 24. The time should roll over to 00:01:02 on the next day, so refreshing in doc mode late in the evening works.

Right now g.dtDocMode is built by passing dtDoc.Hour + 1 straight into the DateTime constructor, with minute 1 and second 2. That is fine up to 22:xx. At 23:xx the hour becomes 24, which the constructor rejects with an out-of-range exception, so the refresh path throws at that point. The value also feeds ucPF.dtLastServerUpdate.

Clamping the hour or special-casing 23 would still leave day, month and year rollover to handle by hand. Instead I will build the timestamp at the current hour with 1 and 2 for minute and second, then call AddHours(1). DateTime then carries the change into the next day, month or year, including 31 December and month-end dates. I will also update the comment to give the 23:15 example. A test should check that 08:15 gives 09:01:02 the same day, that 23:15 gives 00:01:02 the next day, and that 23:59 on 31 December gives 00:01:02 on 1 January.